Cats and kittens get the generic animation controller on their prefabs, not a cat-specific one, so they can't animate the way cat behaviours need, such as playing with a spring mouse in their cage. Cats should get their own animation controller, as dogs and horses already do.

Right now `Kind` maps an animal type and a base component type to the concrete component its prefab should carry. For `AnimalAnimationController` it picks `DogAnimationController` for dogs and puppies, `HorseAnimationController` for horses, and otherwise returns the base component. So a Cat or Kitten falls through to the plain `AnimalAnimationController`. The fix is a `cat` flag, set for Cat or Kitten just like the dog/puppy pairing, and a `CatAnimationController` branch in the animation case. I'm leaving the AI and behaviour branches alone here. Whether cats need their own types there is something I still need to check, and the fix should stay narrow. The summary comment should mention cats too.

`CatAnimationController` has to exist and be usable on the cat prefabs, so I need to confirm the prefab registration handles it. A test should spawn caged cats, place spring mice in their cages, and check that each cat reaches the play step of its action. It should also check that fun rises in a bounded range, that a mouse in use can't be picked up, and that no exceptions are thrown.